The DOS-mode credit note printout is out of step with the shared reporting and data library. It still uses old names for print pitch, escape print styles and the connection choice, so it probably no longer builds against the current library and cannot be printed. The credit note should print again on a dot-matrix printer at a standard pitch, with the "CREDIT NOTE" heading and the amount column in enlarged type. Company details and item rows should come from the business data database. This matters because credit notes are routine documents that users must be able to issue.

The credit note routine builds a DosTable with eDotPitch.CPI05 and gives the "  CREDIT NOTE" title row and the third amount column eEscPrint.DoubleWidth. Two address/credit columns get eEscPrint.None. The company dl_no lookups (both tDL and CSTNo) and the ItemLedger query behind the BindingSource all pass eConnString.Connection. The other report files touched at the same time point one way: their equivalents are moving to eEscPrint.Normal and Enlarged, eHoriAlign.Center, eStrngCase.Normal, eDotPitch.CPI10, and a single eConnString.BussinessOrData. So the old names here are probably no longer accepted by the library's enums, and this file has to follow.

The cause is vocabulary drift. Each old identifier maps onto the current one. DoubleWidth becomes Enlarged, the style the other DOS report now uses for its expanded memo header. None becomes Normal. Connection becomes BussinessOrData. That name is spelled oddly, but it is the member the other reports use, so I use it as is. The pitch needs more care. I am moving from CPI05 to CPI10, the same pitch the GST DOS invoice now uses. The two 40-wide columns in the address row suggest an 80-character line, and that fits 10 cpi rather than 5. I could keep a local alias or add a compatibility shim to the library. But that would keep two vocabularies alive when every report is being aligned to one, so I rename at each use.

I need to check a few edge cases. Enlarged has to mean the same double-width escape that DoubleWidth did. Otherwise the centred title and the right-aligned amount column would lose or change their emphasis. The title keeps SkipFullCompress = True, so it should still escape compression. I also want to confirm that dl_no in the company table and the ItemLedger view live in the business data database, because the old code asked for a generic connection. The ItemLedger comment says all twelve header texts are overwritten before each ToTable. The connection change touches only where the rows come from, not that per-row reuse of trHeader. The CSTNo lookup still selects dl_no, exactly like tDL. I leave that as it is because it is outside this rename, though it may deserve a look later.

Other code may change with this. I should search the project for any other use of CPI05, DoubleWidth, eEscPrint.None, eConnString.Connection, Trans, Transaction or Current, plus the alignment and border names already being renamed elsewhere. The build should then report nothing unresolved. The Windows report's wait-window type and border flags change in the same pass, but they do not affect this routine.

A test should build the project and open the credit note in print preview with margin bounds shown, for a journal that has items. It should check that the heading appears centred and enlarged, and that the amount column is enlarged and right-aligned. Lines should fit the margins at 10 cpi. The DL number should appear when the company record has one, and the item count, MRP and basic bill totals should match the itemtran rows for that journalGUID. It should also print a journal with an empty dl_no and confirm the DL text stays blank.